Creating a new project under a name that is already taken (for example "RIVERTON" when "Riverton" exists) shows the "name must be different" message, but then carries on anyway. It builds the folder, copies the template database over the existing project's file, and repoints the current project globals. A refused name should leave everything untouched and keep the form open with the suggested name, ready to retry.

Right now the create handler assigns `gstrprojectfolder` from `Project_NameTextBox.Text` before anything is validated. It then calls `ProjectsBindingNavigatorSaveItem.PerformClick()`. The save handler catches its own error: it cancels the edit, shows the message, and appends "1" to the name. Control then returns here as if the save had succeeded. The code goes on to check the folder, set `gdbproject`, and copy the template with overwrite set to True. A name the database refuses therefore still lands on disk. When the folder name matches an existing one, as with "RIVERTON" and "Riverton", the copy probably replaces that project's database. I could pre-check names myself, but the database already makes that decision. Asking it a second time risks disagreeing with it, for instance on case. So after the PerformClick I check `ZENVIREL408_mainDataSet.HasChanges()`. A refused row probably remains as a pending change, and in that case I exit. I move the `gstrprojectfolder` assignment after that check, so a refusal leaves the current project's globals alone. The empty-name check reads the textbox directly.

The Save As form has the same flaw and needs the same guard. The comment in its error handler should say that the suggested "1" name is checked again on the next attempt. The overwrite comment near `File.Copy` also needs rewording. A test should cover several things after a refused "RIVERTON": the message text, a project count that stays at 1, only the "Riverton" folder present, unchanged `gnumprojectID` and `gstrprojectfolder`, and the form still visible showing "RIVERTON1". A second click should then create RIVERTON1.mdb.